On the kiosk, the upcoming-meetings list cuts long meeting titles short, so attendees can't read which meeting is which. The Title column, which is the list's last visible column, should take up the rest of the list's width so that every meeting's full title shows.

The kiosk's gridUpcomingMeetings wraps an inner DataGridView, and its Title column probably keeps a fixed or default width. That leaves empty space to its right while long titles are clipped. The fix is for the last visible column to stretch into the remaining width (ExtendLastColumn). I prefer this to auto-sizing Title to its content, because the other columns keep their widths and the list fills its space. I still need to check how the wrapper grid exposes that setting and that Title really is the last shown column. If the grid is narrower than the longest title, stretching alone can't show the whole title, so the kiosk's layout width matters.

The test runs the kiosk through RunKiosk until there are meeting rows. It then reads the inner DataGridView's Title column width and the largest PreferredSize.Width among the Title cells. It asserts that RunKiosk's result equals 2, meaning the meetings were listed, and that the column is at least as wide as the widest title wants.